When one sample is closed and another started or loaded, the confidence, sequence, scale factor, important first occurrences, significant reoccurrences and bathymetry of the previous sample carry over. These should be blank for the next sample. Bathymetry should carry over only when its remember box is checked.

The reset routine here, probably InitializeSampleInfo, blanks the zone, Ma and event boxes. It also handles the preservation, size and type fields according to their remember boxes. It leaves cmbConfidence, txtSequence, the ScaleFactor variable with frmSampAttribs.txtScaleFactor, the ImpFirstOcc and SignifReocc arrays, and the bathymetry fields untouched. Stale values therefore reach the next sample and can be saved with it. This matters more now because the loader fills ImpFirstOcc and SignifReocc at the first slot equal to Nothing. Leftover entries would pile up across samples and could exhaust the array.

I'll use System.Array.Clear rather than writing "" into each slot. Clear puts elements back to Nothing, which is exactly what the loader's IndexOf(Nothing) looks for. I'll clear txtBathymetry and CurrentBathNum only when chkRememberBath is unchecked, matching the other remember boxes. A test should load a sample that has these attributes and then start or load another. It should assert the fields and arrays are empty, and that bathymetry survives when chkRememberBath is checked.